CharacterBase exposes a property named ReceiveCollision, but it returns the dive receive collider, not receiveCollider. A comment is the only warning. Callers such as the hit-circle sizing code and the match tests can easily be misread. The accessor's name should say what it actually returns.

Today CharacterBase.ReceiveCollision returns receiveDiveCollider. The only warning is a comment inside the getter, which points out that this is not receiveCollider. HitCircleBest sizes the debug circle's x and z from this property, for both the player and the enemy chase character. The match test in this file checks that the circle's localScale x and z equal the chaser's collider size x and z. Anyone reading those call sites would assume they follow the plain receive collider. I'll rename the property to ReceiveDiveCollision and drop the comment, because the name now carries that meaning. I'm renaming rather than changing what the getter returns, since changing it would resize the debug circle.

Every caller has to move to the new name. That means both branches of HitCircleBest and the two assertions in this test. I still need to search the rest of the project for other uses. The behaviour stays identical, so the test should pin the same fact under the new name: while isHitCircle is on, the circle's x and z scale match ReceiveDiveCollision.size.